In the VPN driver component's constructor, the result of the multi-user mode check is held in a variable named `multi`. That name doesn't say what it holds, and it reads like a flag. Rename it so the code states that it is the result of enabling multi-user mode, which makes the branch logic and the log messages easier to follow.

The constructor calls SslWrapper.shim_mum_enable() and stores the returned ShimMumResult in a local called `multi`. If the result is OK, it sets _isMultiClient and logs that multi-user mode is enabled. If the result is anything other than OK or NO_DLL, it logs a warning that includes the error value. The logic itself is fine. The problem is only the name: `multi` looks like a boolean or a count, so "multi != NO_DLL" and "error={multi}" take a moment to parse.

I'll rename the local to mumResult, which matches the shim_mum_enable and ShimMumResult naming. I'll update all three places that use it: the OK comparison, the NO_DLL comparison, and the interpolated warning. Behaviour stays exactly the same. The same branches run, and the same messages are logged with the same value. The variable is local, so nothing outside the constructor is affected. No new test is needed. Existing tests for multi-user enablement should pass unchanged.